When the administrator opens the Users list and presses Создать, the user form should open and OK should store the new user. Today one loaded but uninitialised client module, such as CDADocumentClientModule, can break this. One faulty component should not block creating entities from standard lists.

In StandardListForm, the check that decides whether an entity description supports creation builds a CommandCollection. It takes a sample via BaseObject.GetInstance and asks every ICommandsProvider among processor.Components to DefineCommands for CommandsRequestType.ForEntityClass. It then looks for BaseObject.NewObjectCommandName. If any provider throws, as one whose InitializeModule failed probably does, the exception escapes the lambda. The whole selection fails, and the Создать path breaks for the user list even though the other providers would have contributed the new-object command.

I'll wrap each provider's DefineCommands call in a try/catch. The failure goes to TraceWrapper under the "StandardListForm" category, with the provider's type name, and the loop moves on. This way a broken component only loses its own commands. Dropping the whole description, or testing providers up front, would still lose commands the healthy providers give. Catching around the whole loop would skip the providers after the faulty one. A test should load CDADocumentClientModule uninitialised, open the USERS list, press Создать, fill in and accept the UserForm, and check that the new user appears in the list.